The gain popup shows the wrong kind of reward. The REWARD_* kind codes do not match the codes GetRewardTypeForGacha produces: gold, item, ticket and cash each map to a different number. Rewards should be labelled with their true kind, and shop purchases should report what they add in the popup's terms.

Right now REWARD_GOLD is 1, REWARD_DAIYA 2, REWARD_ITEM 4 and REWARD_TICKET 6. GetRewardTypeForGacha uses different codes: item 2, gold 6, PEB 7, ticket 9, cash 32. So the popup's kind codes and the gacha's do not line up. For example, gold comes out as 6, which the popup reads as a ticket. I am moving the popup constants onto the gacha codes: gold to 6, daiya (cash) to 0x20, item to 2, ticket to 9. REWARD_FREEDAIYA, REWARD_PC and REWARD_CHAOS keep their values. I am not adding a translation step at every call site, because one shared set of codes is simpler. I also add a comment that records the mapping.

Other code that compares against these constants needs to move with them. The first three Definitions SIZE_ITEM_* ids currently hold their own literals 1–3. I will define them from CONSTANTS instead (gem from daiya, free cash from free daiya, looting item from item) so purchases report the right kind. Any remaining code that uses the old literals still needs a look. A test should check that a mail attachment or a purchase opens the popup showing the matching kind, for instance a coin mail showing gold.